The invalidation and reactivation requests that LicensingServices sends to the licence server need the same request path that LicensingClient already uses: the x-up-id header, the logging and turning the reply into a LicensingResponse. Today that path sits behind a private method, so other code in the assembly can only copy it. Other assembly code should be able to send these requests through the existing query. Its logging should also go through the logger entry point that AdvancedLogger is meant to offer.

LMS_Query builds the XML body from the request and adds an x-up-id header from the sanitized product. If a logger is given, it logs the method, URL, header and body. Before logging the body it clears ApproverPassword and then puts it back. A good result is parsed with LicensingResponse.FromXml. A bad one logs the error and builds an error response. The method is Private, so only LicensingClient can use it. The invalidate, reactivate and status requests need exactly this behaviour, but they are sent from a separate helper that creates a LicensingClient, sets its status context and sends the request.

Making LMS_Query Friend is the narrowest way to open it up. Making it Public would put the raw query into the assembly's outside surface. Adding more public wrappers to LicensingClient would spread the request kinds across two places. The method body keeps its null-logger guard and its password handling. The logging calls switch from WriteEntry to EventLog. Some of those calls pass no entry type, so EventLog probably has an optional type argument. I still need to check its signature on AdvancedLogger, and find any other WriteEntry callers that the same rename affects.

A test should check that the logged body never contains the approver password. It should also check that request.ApproverPassword holds its value again after the call, and that a Nothing logger causes no failure. Parsing a good reply is already covered by the XML round-trip tests for LicensingResponse. A reply that is not a message makes FromXml throw, and LMS_Query passes that exception on to the new callers.